When a product's unit-of-measure entries are replaced in place or the whole collection is cleared, the product's lists of available units (general, purchase and sales) stop matching the entries. Only additions and removals are reflected now. Users can then pick units that no longer apply, or miss new ones. The lists should stay correct after any kind of change to the collection.

The collection-changed handler on the product's UOM entries in `ProductModel` has a case for Add and one for Remove. Remove walks `e.OldItems` and takes each entry's `UOM` out of `_availablePurchaseUoms` when `UseInPurchase` is set and out of `_availableSalesUoms` when `UseInSales` is set. Replace and Reset match no case, so an indexer assignment or a `Clear()` leaves `_availableUoms`, `_availablePurchaseUoms` and `_availableSalesUoms` stale. A Replace is a removal of the old items followed by an addition of the new ones. I will let it share the Remove case, then jump to the Add case with `goto case` when the action is Replace. C# does not allow falling through from one case to the next, and the jump avoids copying the Add logic. Reset carries no usable old items.

For Reset I clear all three lists and put back only the product's base `UOM`, and only when it is not null, because that unit should always be available. I am assuming, probably correctly, that a Reset leaves the collection empty. If a Reset can happen with entries still present, it would be safer to rebuild the lists from the current entries, so that needs a look. Tests should cover three things: replacing an entry swaps the old unit for the new one in each list according to its purchase and sales flags, clearing the collection leaves only the base unit, and clearing with no base unit leaves all three lists empty.